The effect pool in FxManager hardcodes four effect types for both its per-type lists and its preload loop. Adding an effect type would break Release with an out-of-range index and skip preloading the new type. Both should follow the effect-type enum automatically.

Right now the constructor allocates mPooledFxTypes as an array of 4 lists, and the preload method loops `i < 4`, creating one instance per type. The comment beside the allocation already admits that the size has to match the FxBase.FxType count, because the enum values are used as indices in Release and GetPooled. Nothing enforces that. If someone adds an effect type, Release indexes past the end of the array, and the new type is never preloaded. The enum already ends with a TypeCount sentinel, so I'll use `(int) FxBase.FxType.TypeCount` in both places rather than adding another constant that could drift again. This relies on TypeCount staying last and never being a real effect type. While I'm in Release, I'll also fold the temporary poolType local into a single indexed Add.

GetPooled probably indexes the same array and may have its own loops or bounds, so it needs a look. The preload comment still says four types. A test should check that the array length equals TypeCount, that preload creates exactly one instance for every type, and that releasing an effect of the highest-valued type lands in its own pool without an index error.